The setup project's XML serialization does not save or restore the uninstall support link and support telephone number. Anything entered for them is lost when a project is saved and reopened. Both values should round-trip with the rest of the add/remove-programs details.

The reader and writer handle the add/remove-programs fields in a fixed element order. EstimatedSize is followed directly by IconFileComponent and IconFileName. The help link and help telephone values have no element, so they never reach the file and come back empty. I'll put HelpLink and HelpTelephone as plain strings between EstimatedSize and IconFileComponent in both ReadXml and WriteXml. Because ReadElementString reads positionally, both methods have to use exactly the same order. Placing them in the same spot in each keeps them aligned, which matters more than putting them at the end.

One edge case: files saved before this change lack these elements. ReadElementString will probably throw on them, so older projects need a look, perhaps a format version check or an IsStartElement test. The HelpLink and HelpTelephone properties probably need adding to the class if they don't exist yet. A test should write a project with both values set, read it back, and check that they and the neighbouring IconFile* fields survive unchanged.